The device simulator has no response to the clock synchronisation commands, so the app's real-time-clock sync flow cannot be exercised without physical hardware. The simulator should answer the start of a sync with a fresh session number in hex, and accept the update that follows it. That way the flow can be developed and tested against the simulator.

The simulator routes incoming command names through a dictionary of handlers such as "Licenca_Update" and "Arquivo_Interromper". Each handler replies through ComandoRecebido. Nothing is registered for "RTC_Sinc_Start" or "RTC_Sinc_Update", so the sync flow has no answer to work with. I'll register both names and add two handlers beside the licence ones. The start handler keeps a uint counter, sessaoRTC, on the simulator instance. It increments the counter and replies with it as eight hex digits ("X8"), so each session gets a distinct number. The update handler just replies "OK", the same way LicencaUpdateHandler does.

The other handlers pass a BluetoothCommands constant as the reply name. It is unclear whether constants for these two commands exist yet, so I'll pass the literal command names for now and check BluetoothCommands later. A test should pin down a few things. The first start replies "00000001". Consecutive starts give increasing, zero-padded hex values. An update replies "OK".